ShortStack private transfer messages go out with an explicit message code whose value was only ever guessed. Because of that, the device may not recognise them as private transfer commands. Sending a private transfer message should use the message code that ShortStack really defines for private transfer service commands, so that replies come back as expected.

Right now the private transfer path builds a buffer with the message ID first and the payload after it. It then sends that buffer through lonService.SendMessage using ExplicitMessageCode.SendClientMessage. That enum member is 45, and the comment on it says plainly that the value is a guess. Nothing ties it to the ShortStack protocol definitions. The code of the debug service is cross-referenced only against DebugMessageCode, but the right source for this value is probably the ShortStack enum.

I will cast ShortStackExplicitMessageCode.PrivateTransferServiceCommand to ExplicitMessageCode and send that. Then I will remove SendClientMessage from the generic Lon enum, so the guessed value can't be used again. I still need to search for any other users of SendClientMessage. The cast only works if the numeric value fits the explicit message field, and that needs a look. Reply handling stays the same: reply(0) is still checked against messageId. A test should pin down that the outgoing message carries PrivateTransferServiceCommand's value and that the messageId byte comes first.